The replay tape's data holders name their tuple fields differently from how the code that records and plays them reads them. The growth windows and the global keyframe lists need matching element names so the tape code builds and reads clearly again.

Today the growth list in the per-unit record is typed as (int ps, float from, float len). The global track list in the sky/flash/fire block is typed as (string name, bool isFloat, float[] ts, Vector4[] vs). The pieces that fill and replay these probably reach for the elements as tr, t, s and t, v. Element names of a C# value tuple exist only at compile time, so such a mismatch breaks the build while the runtime layout stays the same.

I'll rename the declarations to (int tr, float t, float s) and to (…, float[] t, Vector4[] v). Positional types and order don't change, so stored or constructed tuples keep working. The alternative is rewriting every use site to the old names. That touches far more code for the same effect. I still need to check that nothing else reads ps/from/len or ts/vs on these lists. Beyond a clean compile, a test should confirm that a recorded CFX growth window and a global float track round-trip unchanged.